The hand-maintained serializer for the game's protocol types is harder to read than it needs to be. Every repeated field is handled with throwaway local copies of the list variable. The write paths copy the list into a second local before walking it. The read loops copy it again inside every iteration before adding to it. Please remove these redundant aliases so each loop works on the real list variable, across all parts of the serializer class. The wire format, the null and empty handling, and the merge-into-existing-list behaviour must not change in any way.

Each repeated field follows the same two shapes today. On the write side, after a null check such as `lst != null`, the code assigns the list to a fresh local (`List<EquipGrowth> list = lst;`, and the same for `SkillDesc`, `point2` and `Path`). It then calls `GetEnumerator()` on that local inside a `using`. The three float rows work the same way: `row`, `row2` and `row3` are copied into `list`, `list2` and `list3` before the `foreach`. On the read side, inside the `do … while (source.TryReadFieldHeader(fieldNumber))` loop, each pass declares `list3 = list`, reads a sub-item between `StartSubItem` and `EndSubItem`, and adds the item through `list3`.

None of these locals does anything. `List<T>` is a reference type, so the alias points at the same object. There is no snapshot, no defensive copy and no change of static type. The alias only adds a name the reader has to trace. In the read loop it is also re-declared on every element. The confusing part is that names like `list2` and `list3` mean different things in neighbouring methods. In a read method, `list2` is the original field value that decides whether the result gets assigned back. In the float writer, `list2` is just a copy of `row2`. Removing the aliases makes `list2` keep its one meaningful job.

I could wrap this in a shared generic helper for "write repeated sub-messages" or "read repeated sub-messages". The code does suggest it, since every method repeats the same skeleton. I'm not doing that here. A helper changes the call structure and would need its own review for how it handles the write-header calls and the sub-item tokens. The goal is readability with zero behavioural risk. Inlining the alias is a mechanical rename that keeps each method's control flow exactly as it is. A refactor into helpers can come later, on top of this cleaner base.

The edge cases I need to keep are the ones the surrounding code already defines. A null list still skips the whole write block, because the null check stays as it is. An empty list still enters the block and writes nothing. The `List<T>.Enumerator` `using` form stays, so disposal is unchanged. In the read path, `fieldNumber` is still captured before the loop, and a fresh element is still made for each entry by passing null to `Read`. The assign-back rule `(list2 == list) ? null : list` is untouched. So an existing list is still extended in place, and a list created during the call is still the one handed back. I also have to make sure that dropping a local frees no name that later code in the same method quietly depends on, and that the inlined name is the intended list and not a similarly named one.

The same alias pattern appears in the other parts of this partial `sanguoSerializer` class, with names like `target`, `destination`, `labelList`, `guildList` and `appliedList`. Those get the same treatment so the whole class reads uniformly, with each loop using the field's own local, such as `topItems`, `positions`, `items`, `labels` or `guildInfos`. I still need to sweep the remaining parts for any leftover copies of this shape.

Because this is meant to be a pure refactor, tests should prove the output is byte-for-byte the same and that the reads behave the same. Round-tripping a message with several `EquipGrowth`, `SkillDesc`, `point2` and `Path` entries should give identical bytes and equal objects. The float rows should serialize to the same Fixed32 bytes under field numbers 1, 2 and 3. Deserializing into an object whose list is already filled should append to that same list instance, not replace it. Null and empty lists should both write nothing for the field.